Several UI animations misbehave when Application.targetFrameRate is left at Unity's default of -1, or at 0. A chip's flight after its sprite frames, the emote animation, and probably the statistics rates do not play out properly. A sprite animation with AutoPlay on runs at double speed on its first showing. A sprite animation that is hidden mid-flight leaves its chip behind. The screenshot overlay's capture texture outlives the overlay. These animations should behave the same whatever frame rate the engine is set to, and should clean up after themselves. Tests should cover each case.

The move code in UISpritePlay and PokerAction divides by Application.targetFrameRate. MoveGameobject uses it for the per-step move and the scale change, and also for the WaitForSeconds between steps. PokerAction uses it for MoveSpeed and for the InvokeRepeating interval of MoveSelf. The existing comments already admit that a value of -1 or 0 gives a zero or negative step and an unusable interval. Those values are not unusual. -1 is the engine's default, and 0 also means the platform picks the rate. So when a project leaves the rate alone, the chip never arrives and the emote never reaches its end.

Removing the rate from the step would change the motion for every caller, so I won't do that. Switching to a time-based lerp would also be a much wider rewrite. The smaller fix keeps the stepping scheme. When the rate is not positive I fall back to 30, which is what phones use, and I keep using that one resolved value for the step, the scale delta and the wait. Then all three stay consistent with each other.

UISpritePlay has two more faults. With AutoPlay set, the first activation calls the play path from OnEnable and again from Start. That path ends in InvokeRepeating("ChangeFrame", ...). Two repeats then run at once, so the animation advances two frames per tick. Cancelling any pending ChangeFrame just before scheduling it fixes this cheaply. Stop has a related problem. When mgoMove is set, it hands cleanup to MoveGameobject through StartCoroutine. On an inactive object no coroutine runs, so the carried chip is never destroyed and the sprite is left half-stopped. Stop should take that branch only when gameObject.activeInHierarchy is true. Otherwise it should clean up directly and destroy mgoMove. I still need to check that OnDisable, or whatever hides the object, actually reaches Stop. The test expects that hiding the object mid-flight ends the play.

UICaptureScreenshot creates its Texture2D from ReadPixels in a local variable. When the overlay is destroyed, that texture stays behind. Keeping the texture in a field and destroying it next to Destroy(gameObject) releases it along with the overlay.

The statistics analysis is probably written by code with the same frame-rate dependence. At -1 its VPIP and win-rate labels should be written once and stay put. That code lives elsewhere and still needs a look.

The tests need to pin down each of these. The first is the statistics labels at -1: they match after a few frames. The second is the capture: grab shown.mainTexture while the overlay is up, and check it is destroyed (== null) once the overlay has gone. Third, an AutoPlay sprite with Framerate 1 should show ani2 after advancing 1.5 seconds, meaning a single frame per tick. Fourth, a PlayAndMove at -1 should reach (300, 0, 0), after which the chip is gone and IsPlaying is false. Fifth, hiding the sprite mid-play should destroy the chip and stop it. Finally, the PokerAction emote should run to its end and be removed with GoDestoty, both at the project's own rate and at -1. Every test that changes targetFrameRate must restore it in a finally block, so later tests are not affected.